Several small accessors, among them GetIcon, GetContent, an icon property and a GUISkin property, copy a value into a temporary local only to return it on the next line. Simplify them to return directly. Behaviour must stay exactly the same, including reliance on AssetSource's implicit conversion.

GetIcon currently assigns the AssetSource<Texture> field icon to a local Texture and returns it. The comment says that assignment only compiles through an implicit conversion on AssetSource<T>, which yields the referenced texture. Returning icon straight from a method declared to return Texture goes through the same conversion, so the result does not change. Only the comment's wording needs to change, from "assigning" to "returning". GetContent builds a GUIContent from name, icon and description into a local and then returns it, and that local adds nothing either.

The same pattern shows up in a property that returns this.icon and in the GUISkin getter that returns textSkin, so I'm tidying them together. The getters should not start returning the AssetSource object itself. Since the return types stay Texture and GUISkin, the conversion still applies. No test should notice a change. If one exists, it should check that GetIcon returns the referenced texture and that GetContent still uses the description as the tooltip.